The host's "tap <name>" command finds buttons by walking the scene tree down from the world's root objects, which duplicates bookkeeping the world already keeps. Tapping should consider every live object the world knows about, so that no touchable item with the given name is missed, and the host code should be simpler.

Today the tap handler calls All(), which collects every Transform by recursing from each object in World.Roots() through its children. It then checks each one's name and tk2dUIItem, and simulates a click on the first touchable match. This is a second source of truth for "what exists". The world probably already tracks every object it creates in World.objects. Any object not reachable from a root under the tree walk would be silently untappable. So I'll iterate World.objects directly and call GetComponent on the GameObject. That lets me delete All(), AddTree and the now-unused System.Collections.Generic import. I still need to check that World.objects drops destroyed objects and holds inactive ones the same way the tree walk did.

Iteration order may differ from the depth-first walk. With duplicate names, the first touchable match could change. The handler returns right after SimulateClick. That matters if the click creates or destroys objects, because it avoids continuing to enumerate a collection that may have changed. Tests should tap a nested child button and a name that isn't found. They should also cover two same-named objects where only the second is touchable.